The commands that fetch balloon, level and pub data, and the code that reads packs and level config, name their locals in ways that say nothing. A parsed array is "jArray", "list" or "_jsonArray"; a single record is "value", "item" or "currentObject". A storage handle is "gDataManager". There are also misspellings such as "currentLevelSting" and "balloonIndice". This makes parsing code that is already dense hard to review. I want each name to say what it holds: balloons, levels, entries, a balloon id, a level name. What is saved, dispatched and thrown must stay exactly the same.

Each success handler here parses a server response with JSONArray.Parse and walks it by index. In OnSuccessManiabilitie and OnSuccessBalloon, every element becomes a JSONObject called "value". That is confusing, because the code then reads a field that is also called "value". OnSuccessBalloon reads the "balloon" field into "balloonIndice" and uses it as the key in ten stat maps. OnSuccessLevel parses into "jArray" and builds a second array, "wjArray", of the same length. It puts each "level|time" string at slot order-1, keeps the level text in "currentLevelSting", and falls back to "00" plus the order. The pub handler calls each record "currentObject". None of these names is wrong in behaviour. They just hide what the data is.

I am only renaming, so I will not restructure anything. I could pull the ten float.Parse calls into a helper, or switch the level loop to foreach. Both would make the code look cleaner. But both touch the behaviour the comments describe. One float that cannot be read must still throw before anything is saved or dispatched. An order outside 1..N must still throw on the indexed write, a duplicate must still overwrite its slot, and a gap must still leave a slot unset. Keeping the loops and expressions as they are, with only the identifiers changed, makes the change easy to review against those comments. So the names become maniabilities/maniability, balloons/balloon/balloonId, levels/level/levelName/time, and levelEntries for the output array. In the pub handler they become entries/entry. I will leave the odd method name OnSuccessManiabilitie alone, because other code probably refers to it by that name.

The main risk with renames is name collisions. In the pub handler, the int local is already called "value", so the record cannot take that name. "entry" does not clash. In the balloon and level commands, I still need to check that the new locals (levels, balloons, maniabilities) do not shadow fields of the same name in those classes. The fields I can see here end in "Json", such as maniabilitiesJson, which suggests they will not clash. The string keys passed to objToSave.Add ("maniabilities", "levels") and the field names read with GetString are data, not identifiers. They must not change, or the saved object and its readers would stop matching. levelName keeps its capital String type, which makes no difference.

The same clean-up belongs in the related places. InAppPacksModel.UpdateFromJson goes from list/item to packs/packValue, and keeps packJson. LevelConfig.GetObject reads "appcenter-level" back, the same storage the level command writes, and it uses gDataManager, _jsonArray and bindata. Those become storage, levels and bundled, with the same null checks, the same "{}" check and the same UnloadAsset call. RequestPackCommand changes pack_id to packId, along with its comment. Any other files touched by the same sweep still need a look for consistency.

The behaviour has to stay identical, and tests should pin that down. For the balloon command, a fixed response should produce the same saved object. It should be grouped by stat, then by balloon id, with invariant-culture floats. A bad number should still throw before anything is saved. For levels, orders 1..N should give a "levels" array of "level|time" strings in order. A missing level should give "00"+order, so order 7 gives "007". A missing or empty time should become "0". An order of zero or N+1 should still throw. For pub data, each name/value pair should reach Pub.Instance.Save, and a non-integer value should throw.

Because no logic moves, existing call sites and saved data formats need no migration. Compiling all touched files is the real check that no reference still uses an old name.